The inventory screen works out how many rows of four the infinite scroll needs in three separate places: when it first loads, and before and after a refresh. The three copies are written differently, so it is hard to tell that they agree, and a later edit to one could make a refresh append the wrong number of rows. Everything should use one shared definition of the row count. Current behaviour must stay the same, including one row for fewer than four items and an extra row when the count is an exact multiple of four.

InitInfinite passes `_filteredEquipment.Count < 4 ? 1 : Mathf.CeilToInt(_filteredEquipment.Count / 4) + 1` to `infiniteScroll.InitData`. OnRefreshInventory works out `oldCount` and `newCount` as `Count < 4 ? 1 : Count / 4 + 1`. Because `Count / 4` is integer division, CeilToInt does nothing, so the two forms give the same numbers today. Still, ApplyDataTo is told to append `newCount - oldCount` rows, and that is only right if the refresh counts rows exactly as InitData did. Two differently written copies make that easy to break.

I'll move the expression into one private expression-bodied method that reads `_filteredEquipment` and have all three sites call it. I'll keep the existing comment that explains the integer division and the "+1, hidden slots fill the gap" reasoning, placed on the method, and shorten the refresh comment. I'm tempted to fix the formula with a true ceiling, but I won't. It would change behaviour for exact multiples of four, for example 8 items giving 2 rows instead of 3, and the hidden-slot layout and the scroll's own data may depend on the current count. This is a consolidation only. The debug log line in InitInfinite still computes CeilToInt on its own. It only logs, so I'll leave it.

Because the method reads the field, the order of calls matters. `oldCount` must be taken before the download, and `newCount` must be taken inside the callback, after `_filteredEquipment` is reassigned from `ExecuteAllFiltersAndSort`. Both already happen in that order. Other code that sizes these rows probably deserves a look too. A test should pin the values for counts 0, 3, 4, 8 and 9 (1, 1, 2, 3, 3) and check that a refresh from one count to another gives a delta matching the initial row counts.